The stream that combines the IPP message with the spool data positions itself wrongly. SeekOrigin.End uses the wrong sign and is off by one, the spool data is not repositioned consistently after a seek, and reading from the last IPP byte skips it. Seeking and reading should match normal Stream semantics, so consumers receive the correct bytes.

Right now the SeekOrigin.End branch rejects `offset >= Length` and sets Position to `Length - offset - 1`. Stream convention treats the offset from the end as zero or negative, so the sign is backwards and there is a stray -1. After the switch, SpoolData is only re-seeked when Position exceeds IppMessage.Count, and it uses `offset - IppMessage.Count + 1`. That uses the raw offset, not the resolved position, which is wrong for Current and End. It also carries another +1. Read only reads from the IPP part when `Position < IppMessage.Count - 1`, so the byte at index Count-1 is never read from the message.

I'll make End compute `Length + offset` and throw when `-offset > Length`. I'll always seek SpoolData to `Math.Max(0, Position - IppMessage.Count)`, so a seek back into the message also rewinds the spool data. I'll change the read condition to `< Count`. The other seek branches and the rest of Read probably need a look for the same off-by-one. Tests should cover seeking to End with 0 and with negative offsets, seeking across the message/spool boundary in both directions, and reading from Count-1 to check that the last message byte is followed directly by spool byte 0.